When BossSuika's area attack hits several units, every large hit effect appears on the same unit's chest rather than on each unit that took damage. The effect should follow the unit actually hit, so players can see who was struck.

In this loop over tempList, each unit can get a status and is damaged through DamageSystem.UnitDamageTarget with tempList[i]. The HitLarge effect is different. It is created at target.attachPoints.chest.position and attached to target.attachPoints.chest, so every hit spawns its effect on whatever `target` refers to, probably the boss's current focus. The effects then pile up on one unit, while the other units that took damage get none. If `target` is null or dead, the call could probably fail, though I'd need to check how `target` is managed. The fix is to use tempList[i] for both the spawn position and the attach point, matching the damage call. The same pattern in BossKokoro needs the same correction for unitList[i].

Keeping `target` and adding a second effect is not the right fix, because the effect describes the hit itself. A test should hit two units at once and check that each one gets a HitLarge effect attached to its own chest. It should also confirm that no effect goes to a unit that was not in tempList.